Across the test project, almost every test class makes its own throwaway names in its own way: a local U() helper here, a Unique(prefix) or NewName() there, and inline Guid slices elsewhere. The lengths differ and the code is duplicated in many places. Tests should get unique test-data names from one shared place, so every class builds names the same way and a future change to the format only has to be made once. What each test does and checks should not change.

In this public-site query test class, a private static U() returns the first 8 characters of a dashless Guid. Tests use it in two ways: as a bare tag ("tag = U()", which is then glued to "基", "治", "草" and to image file names), or with a prefix like "害" + U(). Other classes carry their own copies. BaseDataTests has Unique(prefix), DataAccessTests has NewName(), which uses 10 characters, and the user, grass, project and GIS tests build inline Guid substrings. The problem is plain duplication, not a bug, but the copies have already drifted in length.

I want one helper on Site, the shared harness these tests already use for the started site: Unique(prefix). The call sites that have a prefix move over directly, for example Site.Unique("样地") and Site.Unique("r"). In the spots that used a bare U(), I pass an empty prefix and keep the existing string concatenation, so "害" + Site.Unique("") keeps its shape. I could fold those prefixes into the call, but leaving the form alone keeps the edit mechanical.

One edge case: DataAccessTests and the user test used 10 Guid characters. If the shared helper produces a different length, their names get shorter or longer. That should be fine as long as the names stay unique enough and fit any column limits, but I need to check the role and user name column widths once I decide the length. The tag values also become parts of image file names and search terms passed to GetList, so the helper should return only characters that work in both. Nothing new needs its own test. The existing facts stay as they are and should still pass, and that is the check that the refactor changed no behaviour.